The deposit editor code in the currencies report is cluttered with redundant casts: to BaseEdit around EditValue reads and writes, and an explicit EventHandler cast on the Validated subscription. They hide intent and make the code harder to read. Clean them up without changing behaviour.

The property getter and setter reach EditValue through ((BaseEdit)depositTextEdit), and the constructor wraps depositTextEdit_Validated in an explicit (EventHandler) before subscribing to Validated. Both casts look redundant. depositTextEdit is probably already typed as a BaseEdit-derived editor, so EditValue resolves without the upcast. The method group converts implicitly to EventHandler as long as its signature matches. I'll drop both and keep the unboxing (decimal) cast, because EditValue is an object and the comment relies on it holding a boxed decimal. The constructor still sets it to zero so the first read succeeds. I'll leave the ((Control)(object)depositTextEdit) cast on the Validated line alone for now; whether it is needed still needs a look.

The same cleanup is going on in the game filter items, the localized text sort comparer and the EmailTemplateTypes key selector, so this fits that pass. A test should pin down that the deposit value round-trips through the setter and getter as a decimal, and that losing focus still raises the Validated handler with the provider already set.